When the GUI scale setting is not 1, hovering over one of the order panels gives the wrong result. The area that triggers the hover or show behaviour does not line up with the panel on screen. Hover detection should track the actual panel area at any GUI scale.

In menuScript the mouse position is shifted by half the height, and both mousep.x and mousep.y are then divided by settings_.guiScale. After that, the hit test compares them against width and height, which are still unscaled. So the point is in scaled space while the bounds are not. With guiScale other than 1, the hover region for guiObjects[181 + i] grows or shrinks against the real panel, and the animation or bufferAuftragHide logic fires over the wrong area.

The smallest fix is to make the bounds match. I divide width and height by settings_.guiScale in the comparison so both sides are in the same space. I could instead stop dividing mousep, but width and height may be used unscaled elsewhere in this block, so I keep the change to the test itself. Edge case: guiScale of zero would break, but the code already divides by it. A test should check hover at the panel's edges for guiScale values of 1, below 1 and above 1.